Several decimal math routines are slow or inaccurate away from a narrow "comfortable" range of inputs. NthRoot struggles with large arguments, such as the cube root of 10^15. Log is poor for values far from 1, such as 100000 or 0.00001. Exp misbehaves for large negative arguments, such as -40. Asin and Atan lose accuracy or converge slowly near ±1. These functions should return results good to at least 20 decimal places across their whole domain, so that callers can trust them beyond a few easy test points.

Each of these routines runs a series or a Newton iteration from a fixed starting point. NthRoot starts its iteration at ad = 1m, so for a huge x it spends many steps closing the distance and may not converge before the loop limit. Log sums the series in (x−1)/(x+1), which converges very slowly when x is far from 1, even with the 50000-iteration cap. Exp sums the Taylor series directly. For a negative x the terms alternate and grow large before they shrink, so there is heavy cancellation, and the partial terms for x = −40 grow far larger than the result. The Asin series and the AtanLT1 series both slow down badly as |x| approaches 1.

My fix is to reduce each argument to a range where the existing series works well, rather than raising iteration caps. NthRoot will start from a Double estimate via Math.Pow, which is already close, so Newton only has to refine it. Log will divide or multiply x by 10 until it sits between 0.1 and 10, count the steps in k, and add k·Ln10 to the result. Exp of a negative x becomes 1/Exp(−x). For |x| > 0.5, Asin will go through Atan(x/√((1−x)(1+x))). AtanLT1 will apply the half-angle identity, 2·atan(x/(1+√(1+x²))), recursively until |x| ≤ 0.5.

Some edge cases still need a look. Asin at exactly ±1 would hit a zero denominator on the new path unless it is handled earlier. NthRoot with a negative x would make Math.Pow return NaN. The tests should pin down the cube root of 10^15, Log of 100000 and 0.00001, Log10 of e, Exp(−40) to 28 places, Asin(0.99999), and Atan(0.9999).